The calendar delta sync builds the Graph calendarView window boundaries (30 days back, 365 days ahead) by formatting the current UTC time with the thread's current culture. On machines set to certain regional settings, the resulting startDateTime and endDateTime can come out in non-Gregorian calendars or with other separators. Graph may then reject or misread them, and appointment folders fail to sync. The window strings should always be the same culture-independent ISO-style timestamp, whatever the host's locale.

In two places the code calls DateTime.UtcNow.AddDays(...).ToString("yyyy-MM-ddTHH:mm:ssZ") without a format provider. One is where the first calendarView delta link is built with the id, subject and lastModifiedDateTime select. The other is the "IPF.Appointment" branch that builds the events deltaKey and an id-only calendarView delta URL. A custom format string still goes through the current culture. Under a culture whose default calendar is not Gregorian, such as Thai Buddhist or Hijri, the year and month come out wrong. The ':' time separator is also culture-controlled, so some locales could put out a different character. The query then carries a malformed or shifted window.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of the four ToString calls. I could instead set the thread culture globally or use the round-trip "o" format. The first has side effects far beyond this sync. The second changes the string shape (fractional seconds), which I would rather not alter in a URL whose window is baked into stored delta links. Keeping the exact pattern means hosts with culture-neutral settings still send the same window format as today. I fully qualify System.Globalization rather than adding a using, so nothing else in the file is touched. Other date formatting elsewhere in the project probably deserves the same check, but that still needs a look.

A test should run the URL construction under a culture like th-TH or ar-SA. It should assert that startDateTime and endDateTime parse as Gregorian UTC timestamps matching the "yyyy-MM-ddTHH:mm:ssZ" shape, about 30 days before and 365 days after now.